Several test classes each drive the tutorial Intro on a fresh game by hand, and they do it differently. Some sleep for fixed stretches of real time before each click and hope the tutorial step is ready. Others poll for the tutorial pointer using private helpers copied into the test class. The fixed waits make tests slow and flaky on slower machines, and the copies drift apart. I want one shared way, on the test game session, to play the Intro (either fully or up to City Hall's new-building popup) that waits on what the game actually shows.

Right now the session helper offers Wait, Frames, Active, Text, Tap and Click. Click invokes the first active, enabled, interactable button matching a path suffix and then always runs 30 frames. Nothing on the session waits for a condition. So BuildJobsTests and SaveJobsTests reach the popup or the end of the Intro with hard-coded Wait calls of around 1.6 to 4 seconds between clicks. HappinessJobsTests instead carries its own private Until, Step, Done and Press helpers that poll the screen until something appears. The tutorial steps advance on real time, so a guessed delay is either too long or occasionally too short. Polling is the right model, but it sits in one test class only.

I'll move that polling onto the session. Until will take a condition and a timeout that defaults to 20 seconds, checked against DateTime.Now. It loops on Wait(0.1) and throws a TimeoutException that includes Screen(). The private version asserted instead of throwing; throwing keeps the session free of any xunit dependency and still produces a readable failure. On top of Until I'll add ClickWhenShown, which waits for each button in turn and clicks it, WaitForPointer, which waits for the tutorial overlay's _PointerContainer, and ClickWhenPointed.

There will be two scripted flows. PlayIntroToTheNewBuildingPopup presses continue, waits for the pointer, taps the empty node at column 1, row 1, picks the construction item, and waits for the pointer again so the popup is ready to inspect. PlayIntro goes on to build and upgrade, then waits until TutorialModel reports Intro completed. It deliberately leaves the upgrade popup open, because callers differ on what they do next. That is why the session needs the Game.Views, Tutorial.Constants and Tutorial.Models.Impl usings. I also want Click to take an optional frame count, defaulting to the current 30, so a test can pass none and observe what happens right after a click.

An edge case is the tap on the node, which isn't a button. It can't go through ClickWhenPointed, so I wait for the pointer first and tap explicitly. Another is the upgrade test in BuildJobsTests. It used to click _UpgradeButton itself after building. Now PlayIntro already performs that upgrade, so the test should start from PlayIntro and assert level 2 directly rather than clicking again. SaveJobsTests' NewGameAfterIntro asserted Intro completion after fixed waits. PlayIntro's own wait covers that, and the callers then close the upgrade popup themselves. HappinessJobsTests drops its private helpers and uses the session ones, including Until for the TownLevel completion check.

The tests that pin this down are the existing ones rewritten against the shared flows. BuildJobsTests should see the City Hall title and $10.00 cost on the popup and level 2 after the Intro. SaveJobsTests should run saves only after the Intro, and HappinessJobsTests should reach the Happiness tutorial. They should pass without any fixed sleeps before tutorial clicks, and a stuck step should fail with the timeout and the screen dump.